The cut-scene test builds several scene pieces by hand before each run: the floor banner prefab, the description board image, the shortcut icon's blinker, the cinema face images, the dialog container with its OK/Cancel images, and the BDUI (with an extra menu panel) and dungeon screens. Its comment says the main scene build leaves these out, but that no longer appears to hold. Keeping a private copy means it can drift from the shared setup or set things twice. I want the test to rely on the shared scene build alone, with cut scenes, bonfire and shop behaving as before.

The `CutSceneTest` constructor calls `MainScene.Build()` and then patches the result. It sets `_CutInTextPrefab` on `UtilityManager.Ins` and adds a `VerticalLayoutGroup` to the description board's `_imageBoard`. It adds a `ParticleSystem` to the ShortCutIcon prefab's `_holdBlinker` and `Image` components to the cinema manager's faces. It assigns `_game.DialogContainer` from the dialog scene object, and sets `_screenBDUIPrefab` and `_screenDungeonPrefab` from `DungeonFlowTest`. Two private helpers support this. `Add<T>` attaches a component to named parts, and `Panel` reflects into `BDUIManager`'s private `UIObject` type and `_uiObjects` list to register a MENU panel with a `CanvasGroup`, which the bonfire and shop lock while busy.

All of this exists only because the comment says MainScene leaves these pieces out. My premise is that the shared build now supplies them, so the patching is redundant at best. At worst it adds components a second time or replaces prefabs the shared build configured. I'm deleting the block and both helpers rather than trimming them piece by piece. If the shared build owns the setup, a partial local copy just invites drift. Because no other code file changes here, I still need to confirm in `MainScene.Build` (or wherever the shared setup now lives) that every one of these is really covered. That means the cut-in text prefab, the board's layout group, the blinker, the face images, the OK/Cancel images, and the `DialogContainer` assignment. It also means both screen prefabs, and above all the MENU entry in the BDUI's `_uiObjects`. That last one is the easiest to miss because it was added through reflection.

The riskiest edge case is the MENU panel. If the shared BDUI has no MENU entry, bonfire and shop code that locks the menu would probably fail to find it, or throw, and only at that step of the flow. A null `DialogContainer` would likewise surface late, during dialog steps, not at construction. Everything else in the constructor stays as is: the Natsu chara, the Fairy Tail guild, the quest, the `FrameLoop.Run(60)` warm-up, `NewGame(1)`, the read tutorials, and the `Step` helper.

The existing cut-scene tests should keep passing unchanged; that is the main check. Beyond that, I'd want a test to pin down a few things right after construction. `_game.DialogContainer` should be non-null, and the BDUI screen should resolve a MENU panel with a `CanvasGroup`. A bonfire or shop step should lock and release that panel without error. Those tests would catch the shared build silently dropping any piece this constructor used to provide.